The CDPWebSocket class has many public members: navigation, URL and title access, list waiting, EasyUI grid readers, transit template building, and the layer dialog helpers IsLayerExists, WaitLayerDialog, WaitLayerDialogInfo and GetLayerTitle. Today callers can only reach these through the concrete class. That makes it hard to put a mock in its place during tests or to expose a stable contract, for example to COM clients. The ICDPWebSocket interface should formally cover the layer dialog helpers in this file, in the same way as the other members, with no change in their behaviour or defaults.

The layer helpers in this file are plain public functions on the class. IsLayerExists checks only the top document when searchAllFrames is False, and otherwise searches across frames, with layerIndex -1 meaning any dialog. WaitLayerDialog starts a stopwatch before sleeping preSleepMs, so the pre-sleep counts against the timeout. WaitLayerDialogInfo JSON-encodes expectedTitle before use. GetLayerTitle calls FindLayerInContext and returns the item's "title". None of them is tied to ICDPWebSocket. So code written against the interface cannot call them, and the interface contract is silently partial.

Other partial files of CDPWebSocket are getting the same treatment: WaitListReady, LastListFingerprint, Navigate, Get2, Url, Urls, Title, the swEasyui grid functions and SwTransitBuildTemplate. The layer helpers need to match. I'm adding explicit Implements clauses to the existing signatures. Writing separate private forwarding members would only add indirection. Renaming the members or changing their shape would break existing callers. With the clauses in place the public names stay callable on the class, and each one also satisfies an interface slot. The interface declarations probably need matching entries with identical parameter types, return types and Optional defaults. If they don't match, VB fails to compile: it insists that the Optional default values agree, not just the types. So I'll check the interface for searchAllFrames True, layerIndex -1, timeoutSeconds 10, expectedTitle "", preSleepMs 100 and context "". If ICDPWebSocket is COM-visible, adding members may also change its layout for existing clients, which needs a look.

No bodies change, so runtime behaviour should be identical. A test should mainly confirm that the project compiles. It should also confirm that a variable typed as ICDPWebSocket can call all four layer functions with their defaults omitted, and that those calls reach the same logic as calls through the class. For example, calling WaitLayerDialog through the interface with a short timeout when no dialog is present should return False.